In the approval flows of this mobile ZM business layer, when an approval carries a signature picture, the result of uploading that picture overwrites the approval result. A successful approval can then come back as failed, or lose its messages, because the picture step failed or returned its own values. The approval outcome should stay as the approval produced it. A failed signature upload should only be reported as an extra error alongside it, so clients still see the true approval status.

In three places in this file, after an approval call fills `appr` and sets `r`, the code checks whether `data.signature` exists and has a non-blank `picture`. If it does, it assigns `r = lsup.UpPic(data.signature, appr.message, appr.message2)`. That assignment throws away everything the approval put into `r`: the success flag and the messages set just before. Two of the existing comments admit that the picture result replaces `r`. The bug comes from this ordering: the side step of uploading a signature decides the final answer of the whole operation.

My fix is to keep `r` as it is and capture the upload result in a local `picRes`. Only when `picRes` is non-null and its `bResult` is false do I append its `errMsg` to `r.approveErr`. I join with ";" if something is already there, so earlier approval errors are kept. I considered setting `r.bResult` to false on an upload failure, but that would make the caller think the approval itself failed when it probably already went through. Using `approveErr` fits better, since it already seems to collect secondary errors. A null `picRes` is ignored rather than dereferenced. A successful upload leaves `r` unchanged, so any messages `UpPic` returns on success are no longer passed on. I should check whether a caller relies on those.

All three blocks need the same change. Tests should confirm three things: a successful approval with a failing signature upload still reports success and the approval messages, with the upload error in `approveErr`; existing `approveErr` text is kept and joined with ";"; and a successful upload leaves `r` untouched.